In the property grid, the SourceTable, DataBase and OutPutDir settings on the code-generation model classes show no custom picker. The table drop-down, database dialog and folder browser should open when these properties are edited, so users can pick values instead of typing them.

Each of these properties carries an EditorAttribute whose second argument is the editor class itself, for example TableEditor paired with TableEditor. A comment in the code even says the base type belongs there. The property grid asks a descriptor for an editor by calling GetEditor(typeof(UITypeEditor)). It matches that request against the attribute's base type, so none of these editors is ever found and the grid falls back to its default editing. The fix is to name UITypeEditor as the base type on all three properties and to import System.Drawing.Design. The same attribute pattern appears on a second model class, so that class needs the same change, using fully qualified names there.

The editors themselves have to derive from UITypeEditor for this to work. TableEditor reads the instance's DataBase and returns the current value unchanged when it is null. A test should check two things. First, that every property with an Editor attribute on both models returns a non-null editor from GetEditor(typeof(UITypeEditor)), with exactly three such properties per model. Second, that TableEditor lists a real database's tables and returns the one picked.